The main-menu tests cover one start-up path twice. One test starts fresh, loads the loading screen, checks the animated dots and the arrival at the main menu. A second test starts fresh again and loads the same scene only to check the first log-on: the starting arcade plays, the "ARCADE REGEN" title and no intro black screen. I want a single scenario that walks the whole path, so the suite costs less without losing any check.

Today `loading_screen_animates_dots_then_a_start_loads_the_main_menu` resets `s_has_started` by reflection, loads `Scenes.LOADING` with 0.6 seconds, checks the first dot, runs the engine 2 seconds and confirms the main menu with `SCENE_TO_LOAD` cleared. `first_log_on_shows_and_saves_the_starting_plays` does a separate `Play.fresh()` and loads the loading scene with 3 seconds before checking `DEFAULT_FIRST_TIME_MACHINE_PLAYS` in `ARCADE_PLAYS`, the `REGEN_TITLE` text and the missing "IntroBlackScreen". Both begin from a fresh player, so the first test's arrival at the menu is already the first log-on that the second one looks at. Keeping them apart only repeats the start-up.

I'll fold the log-on assertions into the first test and give it a name that covers the whole path. The second test reached the menu after 3 seconds in total. So I raise the engine run from 2 to 2.4 seconds, which with the 0.6 seconds before it gives the same 3 seconds. With less time the plays text or the title probably isn't settled yet. The `s_has_started` reset and the `SCENE_TO_LOAD` check stay in, because a run that stopped while loading must not bend this start. The merged test should still end with `Play.no_errors()` after the log-on checks. I'll do the same folding in the other test classes where scenarios overlap.